Every generated Lua wrap class for a Unity object type (AnimRectTransform, AnimBase, TabGroup, TabButton, MyInputField, ActionMgr, MyMonoTracker, PlatformIos, PlatformAndroid and others) carries its own private copy of the same `__eq` equality function. These copies clutter the wrappers and make equality behaviour hard to keep consistent. Equality in Lua should come from one place, so that `==` on these objects behaves the same for every type.

Right now each wrap's Register binds `__eq` to its own private `op_Equality`. Each copy checks for exactly two arguments and casts both stack values to `UnityEngine.Object` via `ToLua.ToObject`. It then pushes the result of Unity's overloaded `==` and returns any exception through `toluaL_exception`. The bodies are identical apart from whether the result goes through a local `flag`. So the duplication is pure boilerplate. Any fix or behaviour change would have to be made in every wrapper, and a missed copy would give one type different `==` semantics from the rest.

`__tostring` is already registered against the shared `ToLua.op_ToString`. So I point `__eq` at a shared `ToLua.op_Equality` the same way and delete the per-class methods. That shared function has to keep the current semantics: Unity's overloaded equality, so a destroyed object still compares equal to nil, and the same exception reporting. I still need to confirm that `ToLua.op_Equality` exists and matches this. The change spans many wraps, so the generator template probably needs the same adjustment, or regeneration brings the copies back. A test should compare two references to the same object, two different objects, and a destroyed object against nil.